In the report designer, a failed save or open goes unnoticed. If writing the .rep file fails, the designer still treats the file as its current report. A file that cannot be parsed is half-loaded, named as current and added to the recent list, and the error only goes to the console. The user should see a message box in both cases and be left with no current file name. Adding a detail area while the Page Footer is selected and the report footer is turned off should also place the new area just before the Page Footer. The designer tests should also pin down these editing behaviours:
- right and bottom alignment
- copy and paste keeping a field's Max_Chars and Evaluate settings
- resizing from a control's corner
- painting with a grid finer than a pixel

At present itemSaveAs_actionPerformed calls exportFile and ignores what happened. It then sets currentFileName and currentDirName and adds the path to the recent list. itemOpen_actionPerformed does the same after importFile. importFile catches every exception, writes it to the console and goes on to updateAreas, so nothing tells the user the report is broken. I am making importFile and exportFile return whether they worked. On failure they show a message box, titled "Open report" and "Save report", and the callers skip the current-file bookkeeping. On a failed open, currentFileName becomes empty and the file is not added to the recent list. importFile also has to close its StreamReader on the error path, so I am moving the reader out of the try block.

Returning a flag keeps the menu handlers simple and the message in one place. The other option is to let the exception reach the handlers, but then every caller of importFile would need its own try, and the recent-files menu probably calls it too. That still needs a look.

itemNewArea_actionPerformed has its own fault. When the selected panel is a footer, Page Footer or Background, it always falls back to footerArea. That panel may already be gone from areas, so the insert position is wrong. I will try footerArea, then footerPageArea, then null. The test turns the report footer off, selects "Page Footer" and expects the order Header, Detail 1, Detail, Detail 3, Page Footer, Background. While in this code I also found that createNewArea computes (int)h*resolution, which truncates the height before scaling. The bracket belongs around the whole product.

For the save test I need a write that fails reliably without special permissions. I will create a directory with the name the .rep file would get and type the bare path into "Save As". For open, a file with a valid header and an AREA containing "RVOBJECT=RVNoSuch" should fail when the designer tries to create that object. In both cases the test answers the box with Return and checks that currentFileName is "". If the box never appears, the answer task should fail rather than hang.

The alignment test goes on to itemRight_actionPerformed and itemBottom_actionPerformed after changing b's width and height, and compares right and bottom edges to three places. Before copy and paste I set Max_Chars to 5 and Evaluate to false on the field and check that the pasted field keeps both. I am not yet sure the copy path carries these properties. If it doesn't, that is a fix elsewhere. The corner drag first selects the control with a click, then hovers two pixels inside the bottom-right corner so the cursor mode is picked up, then drags 20 pixels out. Width and height should both grow. This needs a mouse helper that calls the protected handlers, and reading wpixels and hpixels through get. I need to check whether those helpers already exist.

Last is a grid of 0.001. The grid step in pixels probably rounds to zero, and the paint loop would never advance. I am calling OnPaint on a background task against a bitmap and asserting it finishes within 30000 ms, so a hang fails the test instead of blocking the whole run. The grid setting has to be written through a set helper on settings, which also needs confirming. These tests need System.Linq to find the pasted field.